The Google Spanner plugin exceptions are supposed to carry an invariant (culture-neutral) message alongside the localized one. That invariant message is filled only when the resource culture is not the invariant UI culture, yet today it comes out in the same localized language as Message. This makes it useless for logging and support. The invariant message should be in the invariant-culture text.

For AggregateAttributeTableRequiresAPrimaryKey and NoPrimaryKeyIsDefinedForTable, the factory fills InvariantMessage only when PelneRexExceptions.GoogleSpanner.Culture is not the invariant UI culture. It gets the text from ResourceManager.GetString with just the resource name. That overload looks up the resource for the current UI culture, not the invariant one. So in exactly the case where the branch runs, it returns the localized text. The guard and its comment assume the lookup is invariant, but nothing forces that.

The fix is to pass CultureInfo.InvariantCulture to GetString in both places, which means adding a using for System.Globalization. Changing Culture or the thread UI culture around the call would be global and error-prone. The explicit culture argument is local and states the intent. For the formatted message, arg0 still goes into the invariant template, so the invariant resource must keep the same placeholders. A test should set a non-invariant UI culture with a satellite resource present. It should then assert that InvariantMessage equals the neutral resource text, including the table name for the formatted case, and differs from Message. Other factory methods in the file probably use the same pattern and need a look.